When a shift definition is deleted, the delete statements for its tables run in alphabetical order of table name. That order ignores which tables depend on which, so a parent such as the metadata table or the shift roster can be deleted before the tables that refer to it. Deletes should run children first, parents last, so they succeed whatever the table names are.

Today `deleteStatements` is a plain `System.Collections.SortedList`. It orders its entries by the default key comparison, not by the order they are added. The existing comment already admits that this only happens to keep the metadata delete from running first. Meanwhile `tableNameList` lists the tables parents first: `METADATA_TABLE_NAME`, then `TABLENAME_SHIFTROSTER`, then `TABLENAME_SHIFTROSTERLOCALISED`, and so on. That list already holds the dependency order I need.

Rather than rename tables or add number prefixes to the keys, I'll give the `SortedList` a small private `IComparer` that looks up each key's position in `tableNameList` and sorts in reverse, so the last-listed table is deleted first. This works because the keys are probably the table names themselves; I need to confirm that where the statements are added. The comparer holds a reference to the list, so I construct the `SortedList` after creating the list, and the list must be fully filled before any statement is added.

A key that is not in the list has `IndexOf` -1 and sorts after every listed table. Two such keys compare equal, so `SortedList` would probably reject the second as a duplicate.

A test should check that the statements come out with the localised roster first and the metadata table last.